Frame candidates in the outline prototype have no single, consistent shape. The synthetic extractors call the machine key "label" and the human text "displayLabel". The detector path uses different names and has no parent, depth or scope at all. We now want to add layout grouping: siblings that line up become rows, columns and panels. That grouping has to read kind, parent frame, scope and depth the same way from every candidate, whichever source produced it. Every producer should describe a candidate with the same vocabulary so downstream passes can treat them alike.

Right now the visual frame extraction service builds each `FrameOutlinePrototypeVisualFrameCandidate` with camelCase named arguments. These are `label`, `displayLabel`, `confidence`, `source`, `parentFrameId`, `depth`, `scopeKind` and `attributes`, used for the synthetic header, the dialog body, text-block groups, and uniform regions. The naming is misleading. What gets passed as `label` is really a kind key like "header", "dialog-body" or "text-block". `displayLabel` carries the human text such as "Window header". The detector candidate service builds the same kind of object with `RawSemanticType`, `DisplayLabel` and `ReviewStatus`, and it carries no parent, depth or scope. Two producers, two vocabularies.

The grouping pass I am about to add needs to filter by kind against a set of groupable kinds and bucket siblings by parent frame id and scope kind. It also has to rewrite a member's parent and bump its depth. I want it to read `Kind`, `ParentFrameId`, `ScopeKind`, `Depth` and `Bounds` off one record shape, with no translation layer. So the candidate becomes a positional record: id, bounds, then `Kind`, `Label`, `Confidence`, `Source`, `ParentFrameId`, `Depth`, `ScopeKind`, `Attributes`. I could keep the old constructor and add aliases. But that would leave "label" meaning a kind in one place and display text in another, and that confusion is exactly what I want gone.

The renaming in this file has a trap. The old `label:` argument maps to `Kind:`, not to `Label:`, and the old `displayLabel:` maps to `Label:`. If I got that backwards, "Window header" would become a kind and grouping would silently skip every text block. For the header I pass `Kind: "header"` and `Label: "Window header"`. The dialog body gets "dialog-body" and "Dialog body". The text block group gets "text-block" and "Text block". The confidence, source, parent, depth, scope and attribute dictionaries stay as they are.

The uniform-region path passes its local `label` and `displayLabel` variables positionally. Those keep working only because `Kind` and `Label` sit third and fourth in the new positional order. Everything after them is named, so I rename those to the PascalCase parameters. The scoring expressions inside `ScoreToConfidence` keep their weights. The other partial file of this service needs the same treatment for the text foreground box and the foreground object candidates. The detector candidate service has to switch to `Kind`/`Label`, drop `ReviewStatus`, and supply `ParentFrameId: null`, `Depth: 0` and `ScopeKind: "image"`, so detector output becomes a top-level, image-scoped sibling set. Anything else that read `RawSemanticType`, `DisplayLabel` or `ReviewStatus` probably needs a look. The capture structure metadata mapping that turns outlines into `CaptureOutlineMetadata` also needs a look while I am in this area.

Behaviour should not change for extraction itself: same bounds, same confidences, same sources, same depth of `scope.ParentDepth + 1`. The risk is a silent swap of kind and label. The compiler will not catch that, because both are strings.

Tests should pin down that a synthetic header candidate comes out with `Kind` "header" and `Label` "Window header". They should also check that its `ParentFrameId` equals the scope's parent and its `Depth` is the scope depth plus one. The same checks apply to a text-block group and a uniform region built from the positional label variables. A detector candidate should have a null parent, depth 0 and scope "image". Feeding three aligned text blocks through grouping then confirms that the kind actually matches the groupable set.